Every dialog test in DialogTests repeats the same ritual to answer a dialog: it adds a function to Ui.Answers that casts the incoming form, bails out when the type does not match, does its clicks, and returns True. The ceremony buries the part that matters, which is what the test does with the dialog. These handlers also stay willing to answer every later dialog of that type. I want a short, typed way to say "when the next dialog of this kind opens, do this", used in the Settings, Downloads and About tests, with every current assertion kept as it is.

Right now each test in DialogTests builds its own Func over Ui.Answers. It TryCasts the form to XBrowser.Settings, XBrowser.Downloads or XBrowser.About, returns False if the cast fails, and otherwise reads or sets controls, clicks the closing button and returns True. The cast-and-guard part is identical in every test and hides the few lines that differ. Nothing stops a handler from firing twice either. The SSL warning test in BrowsingTests guards against that by hand, with a `warning IsNot Nothing` check, and that shows the need is real.

I'll add a generic Answer(Of T As Form) to the Ui module. It takes an Action(Of T) and registers an answer that returns False when the form is not a T or when it has already answered. Otherwise it sets a local done flag, runs the action on the cast form and returns True. Because T is a generic parameter, the cast needs to go through Object, as CType(CObj(f), T). I could instead have the handler remove itself from Answers once used, but that changes the list while whatever walks it may still be iterating. A captured flag avoids that and keeps the helper self-contained.

Two edge cases matter. A handler for another type must keep returning False so other registered answers still get their turn. A second dialog of the same type must no longer be taken by a spent handler. For these three tests the once-only behaviour should make no difference, since each opens exactly one dialog. It is still worth a look at whether Answers is cleared between runs, because spent entries now stay in the list and simply return False. In the same pass I'll give the Ui module a RunOnPage helper. It wraps the PageServer, Run, Browser and the first navigation to "a" that many tests repeat. Converting the SSL test to Answer is probably next.

The existing tests are the check. The Settings test still expects {True, True} and the form hidden. The Downloads test still sees opened as True and the form hidden. The About test still reads the four labels and gets the engine and app version strings. If any of these fails, the helper has changed what gets answered or when.